The game state manager is hard to read in several places. Parameters have one-letter names (t, c, s, a) that say nothing about what they carry. There is a leftover cast on the player spawn, a meaningless "distance*1" in the level info message, and the sound and music toggle handlers copy the toggle state into a variable and compare it against true and false. I want these spots cleaned up so the intent is obvious at a glance. Nothing a player sees or any saved setting should behave differently. Related readability tidying in other files is part of the same effort.

The class works, but several small methods make the reader guess. SurvivalCompleteMethod takes a float called t that is a delay in seconds. CalculateCashForLevel takes an int c that it adds to cashForCurrentLevel. SaveScore takes an int s that it passes to PlayerPrefsManager.SetCash, so it is really cash despite the method name. SetInformation, ShowKillingText and SetKillingText each take a string s that becomes a text field's contents. InitializeEnemyManager takes an int t that only feeds WaitForSeconds. The two LoadTheLevel overloads both call their parameter a, although one is a build index and the other a scene name. Giving each one the name of what it holds (time, cash, text, delay, sceneBuildIndex, sceneName) is the whole fix for these. The bodies stay as they are.

Renaming parameters is safe for ordinary positional calls. Unity UI event bindings resolve by method name and argument type, not by parameter name, so inspector hookups to SetInformation or the toggle handlers should be unaffected. The one way a rename could break a build is a caller somewhere that uses C# named arguments, such as SetInformation(s: ...). I still need to search the project for that before I rely on it. The public methods matter most here: CalculateCashForLevel, SetInformation and ShowKillingText.

In SpawnPlayer, the result of Instantiate is cast to GameObject. If gameData.player is declared as GameObject, the generic overload already returns GameObject and the cast adds nothing. If it is declared as a plain Object, dropping the cast will not compile. I need to check the field's type in the game data class before removing it. In the level info text, "distance*1" is concatenated into the string. Multiplying by one leaves the numeric value and its string form unchanged, so plain "distance" produces the same message.

OnValueChangeSound and OnValueChangeMusic read isOn into a local b and then test b == true and b == false as two separate ifs. I can test ambientSound.isOn and !ambientSound.isOn directly, and the same for ambientMusic. This reads the property twice instead of once. Between the two reads the code only writes a preference and toggles the on/off icon GameObjects. None of that should flip the toggle, so both branches still behave as a plain if/else on one value. I keep the two-if shape instead of folding it into else. That keeps the edit minimal and avoids reshaping the handlers in a pass that is meant only for naming. The stored values stay 3 for on and 0 for off.

I leave the existing explanatory comments in place. They describe runtime behaviour such as WaitForSeconds using scaled time and cashForCurrentLevel only resetting on scene load. None of this cleanup alters that behaviour, so the comments stay accurate. The sibling cleanups in other files follow the same rule: rename and simplify, no logic changes.

Since no behaviour should change, the checks are mostly about equivalence. The project must compile, which confirms the Instantiate return type and that no named-argument callers break. Flipping the sound and music toggles should still write 3 or 0 through PlayerPrefsManager and swap the on/off icons the same way. Starting a distance level should still show "Look at the bottom of the Screen. Target is N meter away." with the plain number. Completing a level should still store cash through SaveScore. Loading scenes by index and by name should still drive the loading radial.